Profile grade export in the GenIO writer produces broken output on machines whose regional settings use a comma as the decimal separator. Station and elevation values then collide with the comma field delimiters. The text must be identical regardless of the user's locale so files can be read back and exchanged.

The grade writer builds its line with StringBuilder.AppendFormat. In one branch it writes a leading 0 for the radius field, then Station[0], Elevation[0], two empty fields and Station[1], Elevation[1]. In the other branch it writes only the end point after empty fields. The format overload without a provider uses the current thread culture. Under a locale like German, a station such as 12.5 comes out as "12,5". That shifts every comma-delimited field, and any reader splitting on commas misparses the record.

I want the fix at the point of formatting, so I pass CultureInfo.InvariantCulture to both AppendFormat calls. Changing the thread culture globally would also affect UI formatting, and pre-formatting each value with ToString would be noisier. The field layout and the "\r\n" terminator stay as they are. Sibling writers for curves probably have the same issue and need a look. The reader side should also parse with the invariant culture. A test should set a comma-decimal culture, write a grade with fractional values, and check that the output uses periods and has the expected field count.